On the income-records Excel upload screen, the sample sheet shown by the layout button does not match what 등록 reads. It lists eight headers (date, week, code, 교번, 교인명, 배우자, 금액, 비고) in the search screen's column layout. A user who fills in that sample and uploads it gets names, amounts and memos read from the wrong columns. The sample should show exactly the columns 등록 reads, at the positions it reads them, so a filled-in sample uploads the donor name, amount and memo as typed. The date and the code come from the screen.

Today the else branch of the sample writer labels its header row through the ExcelCol enum: 날짜, 주, CODE, 교번, 교인명, 배우자, 금액 and 비고, eight columns, 1-based as in Excel. The upload path on this screen, btnInsert_Click, reads the sheet through _excelCol. It also takes the date from timeIODateStart and the code from comboInputCode, not from the file. So the sample and the reader describe two different sheets. ExcelCol really belongs to the eight-column sheet of the search screen's upload. This screen's 등록 was never reading that layout.

I could make 등록 read ExcelCol positions instead. That would change how every file people already upload through this screen is interpreted, and it would tie this screen to the search screen's layout. It would also suggest that the date and code columns matter here, when they are ignored. The smaller and truer fix is on the writer side. The sample should write only the three headers 등록 actually consumes, 교인명, 금액 and 비고, at _excelCol.IOPERS, _excelCol.MONEY and _excelCol.ETC. A short comment will note that the date and code come from the screen. I also want to reword the summary on the ExcelCol enum so nobody again takes it for this screen's default sample layout.

The other branch of that if is not part of this problem, and I leave it as it is. I still need to check where else ExcelCol is used so the enum stays correct for the search screen.

The test should follow a user's path from start to end. It clicks the layout button with EXCEL_STANDIN_DIR pointing at a fresh temp directory, so the shown sample lands somewhere I can find. It reads that file's header row and fills one donor into row 2 by header name: 연이일, 12000, 첫째. Next it saves through Excel interop, sets the date picker to 2322-03-08, picks code 232201 in the combo, points the file dialog and text box at the sample, and calls btnInsert_Click. Then it checks that exactly one IODETAIL1D row with ETC1 = 엑셀 exists for 23220308, carrying that name, amount, memo and code.

I fill cells by header, not by fixed position, on purpose. The test then checks that the headers sit where 등록 reads. Any cell under a header starting with 날짜 or CODE gets a plausible date or code, and any other cell gets "1". That way it also works if the sample still carried extra columns, or if some header cells come back blank.

One trap is the code combo. It probably lists income codes of the cash year the picked date falls in. Depending on where the fiscal year starts, March 2322 could belong to 2321 or 2322. So the IncomeCode helper should insert the leaf for both the given year and the year before, deleting any earlier copy of each first so reruns stay clean. The test must also delete its IODETAIL1D rows both before and after the run, and it runs under DialogCloser so no stray dialog blocks it.